The launcher only behaves correctly on Windows. Under Mono on Linux it cannot find its data file or the folder icon, because those paths are written with Windows-only separators. Its check for whether an event handler is already attached fails there too. Dragging an item or a group and releasing outside it can still count as a click and launch something. A press and release without moving can reuse a drop target left over from an earlier drag. Some menu actions leave a disposed context menu attached to the form. I want the launcher to run correctly under Mono, so that the new xunit tests can drive it there.

The data file and folder icon paths are constants written with backslashes, "Data\\DataFile.txt" and "Icon\\folder.ico". Mono on Linux treats the backslash as an ordinary filename character, so these paths never resolve. The test base class creates Data and Icon directories and copies "Icon/folder.ico" into them, and one drop test expects the stored icon name to be exactly "Icon/folder.ico". Windows accepts forward slashes as well, so I'll write both constants with forward slashes. I prefer that to building them with Path.Combine at each use, because the stored icon string has to match "Icon/folder.ico" literally.

IsEventHandlerAttached looks up a private static field on Control named "Event" plus the event name. Mono's WinForms uses a different key, the event name followed by "Event". On Mono the lookup returns null and the method probably reports that nothing is attached, so handlers could be wired twice. I'll keep the .NET name as the first attempt and only fall back to the Mono form when the first lookup returns null. Reflection on private fields is fragile, but the code already depends on it, and trying both names keeps Windows behaviour unchanged.

Both DoubleClickButton and the other control with the same SetStyle call get clicks from the StandardClick style. Items and group buttons can also be dragged to reorder them. If the mouse is released outside the control that was pressed, a MouseClick can still arrive, and that would launch the target at the end of a drag. I'll override OnMouseClick in both classes and pass the click to the base only when ClientRectangle contains e.Location. This keeps the existing handlers as they are and puts the guard in one place per class.

The mouse-down code for page buttons, icons and item buttons sets fromPageIndex or fromItemIndex and leaves the matching "to" index alone. When the user presses and releases without moving, the drop logic may compare against a toIndex left over from a previous drag and move something unintentionally. Setting toPageIndex and toItemIndex to the same index at press time makes a no-move drag a no-op. For pages this only happens inside the existing check that the page has items, so I'll wrap both assignments in braces there.

In the rename and option dialogs, and in the menu OK and cancel handlers, the form's ContextMenuStrip is disposed but the property still points at the dead object. Anything that reaches it later, such as a right-click or a visibility check, touches a disposed control, which Mono is probably less forgiving about. I'll set the property to null right after each Dispose. The code that builds the menu probably creates a fresh one, but I still need to check whether any path reads ContextMenuStrip without a null check.

The tests should pin down several behaviours. Startup with and without the ini and data files should load correctly under the forward-slash paths. A folder dropped onto the empty group should get the icon "Icon/folder.ico". Renaming groups and items and changing command-line options should be written back to the data file, and clicking an item should pass the options to the script. Closing should write the data file and the ini file. I also want a test where a drag released outside the control launches nothing, and one where a press and release without moving leaves the order unchanged.